The helpers that read the disk serial number and ping a client leave their WMI searcher, the result collection and the Ping object to the finalizer. Repeated calls keep native handles open longer than needed. They should be released as soon as each call finishes.

The serial-number helper creates a ManagementObjectSearcher for Win32_PhysicalMedia, calls Get() inside the foreach, reads SerialNumber from the first row and breaks. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. The ping helper likewise creates a Ping and never disposes it. All three hold unmanaged resources: COM objects for WMI and a socket or handle for Ping. Wrapping only the foreach would not cover the collection, because foreach disposes the enumerator, not the collection. So I assign the result of Get() to a local with a using declaration and loop over that local.

Using declarations keep the flow flat and still dispose on every path: the early break, an exception from a null SerialNumber that the surrounding code turns into "", and the return. The documented results stay the same, null for no rows and "" on any error. PingOptions is not IDisposable, so it needs nothing. I should still check that the project's language version accepts using declarations. Tests cannot easily observe disposal, so the existing behaviour checks are enough.